The backup screen finds the hard disk only through the relative path "하드 디스크\", so it works only when the working directory happens to be the device root. The disk check and the file copies should resolve against the program's base folder.

Right now the backup control builds a DirectoryInfo on the literal "하드 디스크\" and calls GetDirectories on it. If that throws, the backup stops with message 5. The two copy loops then set path to the same relative string. Relative paths resolve against the current directory. Whenever that is not the storage root, the disk check fails or files go to the wrong place. A hardcoded backslash also ties the code to one separator.

I'll build the path from FormMain.PathProgramFolder plus "하드 디스크" plus Path.DirectorySeparatorChar. That way all three spots resolve against one base, and they match the other controls that are being moved to the same scheme, rather than each deriving its own root. The check and both copy branches must stay in step, or the existence check could pass while the copies target another directory. A test should run with a working directory that differs from the program folder. It should confirm that the disk check still finds the folder and that the copied files land under PathProgramFolder.